Several test classes each repeat the same setup to get a paid Subscriber logged in on the dashboard. They start the app, sign up, look up the server's user, set the role, put them on program 2, then log in. The copies already differ in small ways. One shared, consistent way of doing this is wanted so the tests stay in step.

This test's LogIn helper starts the app, optionally from a deep link. It calls SignUpSubscriberAsync and fetches the user with Account.FindUser, sets RoleType, puts the user on program 2 so the dashboard shows its tiles, and then logs in with the default password. The other test classes do nearly the same thing with small twists: a custom program, no program change, a callback before sign-up, arrangement after the program change. One also clears SessionContext.CachedWorkout itself. I'll add LogInSubscriberAsync on the test app to cover these cases. It takes a password, an arrange callback, a link, a nullable programId that defaults to 2 (null leaves the default program), and a started callback. SignUpSubscriberAsync will return the server's user. Clearing CachedWorkout moves into the app's start reset.

Order matters. The program change comes before arrange, so a test that changes the program or role isn't overwritten. Arrange also runs before the login. Here the call becomes one line with arrange setting RoleType, passing the link, and keeping the default password. A test should pin down that the role set in arrange is what the back end reports once the dashboard shows, and that a link still reaches the app on start.